The cell-based termbase export code is being grouped under a "Legacy" namespace, together with the exporter interface, the exporter factory and the export job base. The shared write-state enumeration it relies on has also moved to new, descriptive member names. As a result, the class that enforces write order (Configure, header cells, EndHeaderRow, content cells, EndFile) no longer compiles. It needs to build under the new namespace and enforce exactly the same write order as before, so existing exporters behave unchanged.

This class keeps a single `state` field of type `WriteStates` and guards each writer call. `CheckConfigure` requires the initial state and moves to the configured state. Header-cell writes and `CheckEndHeaderRow` require the configured state, and `CheckEndHeaderRow` then moves to the content-row state. Content-cell writes, `CheckEndContentRow` and the end-of-file check require the content-row state, and the end-of-file check moves to the end state. Any mismatch goes to `throwIncorrectState`.

The enum probably lives in `RentaZo.Termbase.Common.CellBased`, and its members are now `UnInitialized`, `Header`, `Content` and `Done`, replacing the old names. I map them one to one: INIT becomes UnInitialized, CONFIGURED becomes Header, CONTENT_ROW becomes Content, and END becomes Done. I'm not adding compatibility aliases on the enum, because this is meant as a straight rename and aliases would keep the old names alive. The namespace becomes `RentaZo.Termbase.CellBased.Legacy` to match `ICellBasedExporter`, `CellBasedExporterFactoryParamsBase` and the export job base. Callers and tests that import the old namespace probably still need updating, which I'll check across the project.

The important edge case is preserved: end of file is still accepted only in the content state. So a file with zero rows must still call EndHeaderRow first. Tests should pin down the happy sequence, and also check that each of these throws: calling Configure twice, writing a header cell before Configure, writing a content cell before EndHeaderRow, calling EndFile before EndHeaderRow, and calling EndFile twice.